NoPagingGrid cannot render a caller's own entity list. Passing a List<Ticket> or List<Category> throws InvalidCastException, because only an exact List<object> is accepted. Even with a List<object>, the entity attribute, the key property and the cell properties are looked up on the list type rather than the item type. The key lookup can then fail, and the cells never line up with the facade headers. Separately, a grid that skips "relevance" columns in its cells still prints headers for them, so rows are misaligned. Typed entity lists should render with matching headers and cells.

NoPagingGrid takes an object and reads the element type from obj.GetType().GetGenericArguments()[0] to build the FacadeContainner. That part is right. Then it does a hard cast to List<object>, which only succeeds when the caller built exactly that type. Any real typed list like List<Ticket> dies there. Inside the row loop, three lookups go through obj.GetType(): the AttributesForEntity search, the key PropertyInfo, and the properties that are joined with the facade items. That type is the list, not the entity. So the AttributesForEntity attribute is never found, PrimaryKeyName falls back to "ID", and First() throws unless the list type happens to have an "ID" property. The join also matches facade names against members like Count and Capacity, so the cells describe nothing useful. The removed comment's remark about headers describing object only applies to the List<object> case the cast forces. The real intent is clearly to describe the element type.

I'll fix the input side by enumerating obj through the non-generic System.Collections.IEnumerable and materialising it with Cast<object>().ToList(). I prefer this to casting to IEnumerable<object>, because covariance does not cover value-type elements, and the non-generic interface accepts any list. I'm also not changing the signature to a generic NoPagingGrid<T>. Callers pass object today, and sibling components expose the same method shape, so keeping object avoids touching call sites. The copy is cheap for an unpaged grid.

Then every per-row lookup switches from obj.GetType() to genericType, which is already computed and is the same type the facade was built from. With that, headers and cells come from one type. The entity attribute is found, so a key like CategoryID or TicketID is used instead of the "ID" fallback. Reading properties from genericType and calling GetValue on each item also works when an item is a subclass of the element type.

The second problem is in a neighbouring grid in the same file. Its cell loop already skips facade items whose OperateType is "relevance". Its header loop prints every IsGridViewTitle item, so an entity such as Category with a relevance ParentID column gets one more header than cells per row. I'll apply the same OperateType != "relevance" condition to the header loop and shorten the comment to say both loops agree. Making cells render relevance columns instead would be a larger behavioural change than this needs.

Some edge cases stay as they are. An empty list produces an empty materialised list, and the existing null check still applies. A non-generic obj still fails at GetGenericArguments()[0], which I'm not addressing here. A null key value would still throw on ToString. The sibling NoPagingGrid implementations in the other component classes have the same cast and the same obj.GetType() lookups. They need the identical treatment, plus the relevance header filter where that pattern occurs, so that all components behave alike.

Tests should pass a List<Ticket> and a List<Category> rather than List<object> and assert that no exception is thrown. They should check that each row renders the entity's own columns and that the key comes from the name declared in AttributesForEntity. For the relevance case, they should check that the number of th elements equals the number of td elements in a row when the type has a relevance grid column.